When achievement progress is restored from Google Play Games, the ACHIEVEMENT_COLLECTOR_ID and ACHIEVEMENT_DINOSAURS_LIKE_ME_ID achievements only count as either nothing or fully done. Partially completed achievements should restore the matching number of tamed animals so players keep earned progress.

When achievements are loaded, each item's percentCompleted is turned back into a local counter. For the collector achievement the code computes (int)(item.percentCompleted/100)*5, and for dinosaurs-like-me it does the same with 15. The cast applies to the fraction before the multiply, so anything below 100 percent truncates to 0 and the result is only ever 0 or the full count. A player at 60 percent gets 0 tamed animals back, and since the value only replaces TameAnimals or TameAnimalsId when it is larger, partial progress is never recovered.

I want to scale first and convert last: divide by 100, multiply by the step count, then convert. I use Mathf.RoundToInt instead of moving the int cast, because the stored percentage is probably a floating value that can land just under an exact step (like 59.999), and truncating would lose one animal. Mathf.RoundToInt takes a float, so percentCompleted needs an explicit float cast. Zero still gives 0 and 100 percent still gives 5 or 15. A test should check 40 percent gives 2 for collector, 60 percent gives 9 for the 15-step achievement, and a value slightly under a step rounds up to it.